Terrain height normalisation gives wrong results: values do not land in the 0–1 range, and the minimum can go unrecorded. Separately, buildings queued for construction are placed with whatever building type happens to be current instead of the standard type they were queued as. Both distort generated terrain and towns.

The normalisation loop tracks highest and lowest, but the lowest check sits in an else-if. A value that raises highest is therefore never compared against lowest, so the minimum can be missed, for example when the heights climb steadily from the first cell onward. The rescale is also wrong: it multiplies by 1/highest and then subtracts lowest. That does not send lowest to 0 or highest to 1. It can even go negative. I'll make the two comparisons independent and map each value with Mathf.InverseLerp(lowest, highest, v). InverseLerp clamps its result, and when lowest equals highest it returns 0 rather than dividing by zero. A test should check that the minimum becomes 0 and the maximum becomes 1 on a monotonic grid.

In the queued-building loop, addMapBuilding currently receives the surrounding buildingType variable. These entries are queued by ProcRoad with ids taken from zone.buildings, so they should always be BuildingType.Standard. It is probably worth confirming in ProcRoad that nothing else is queued there.